The HMAC-SHA512 signing helper names its local algorithm provider `macAlogrithm`, which is a misspelling. It reads badly and makes searches for "algorithm" miss it. The variable should be spelled correctly, and signing behaviour must stay exactly the same.

The method wraps `data` and `secret` in buffers and opens an HMAC-SHA512 provider through `MacAlgorithmProvider.OpenAlgorithm`. It creates a `CryptographicKey` from the secret, signs, and returns the 64-byte result as Base64. The provider is held in a local called `macAlogrithm`, with the letters swapped. That name appears only at its declaration and in the `CreateKey` call, so renaming it to `macAlgorithm` in those two places covers every use. I keep the explicit type and the surrounding comments as they are. The goal is a spelling fix only, not a restyle.

The name is local to the method, so no callers or other members depend on it. The same misspelling may exist elsewhere in the project and is worth a search while I'm here. Behaviour does not change. An existing test probably already checks a known input and secret against the expected 88-character Base64 output. If not, one should pin that output so the rename provably leaves the signature unchanged.